In the animation decoder's per-bone channel loop, the count of extra channels is held in a variable called `mask`, and its loop counter is `flag23`. Both names mislead: the value is a plain count of 0 to 3 extra channels, not a mask or a flag. The loop should read clearly without changing behaviour.

The routine skips 8 bits, then reads 2 bits into `mask`. The comment above says this is the number of extra channels, 0 to 3, decoded only to move the cursor. It decodes the seven regular channels, then runs `flag23` from zero while it stays below `mask`. Each pass calls `DecodeChannel` with `uint.MaxValue` for both bone and channel, and either loop stops on the first failure. Nothing treats the value as a bit mask, and "flag23" carries no meaning I can see. A reader could wrongly think individual bits select channels. I am giving the variable and counter names that say what they hold: `extraChannels` and `extra`.

This is a rename only. The read width, the strict less-than bound, the `!bad` guard and the arguments stay the same, so the decoded output and cursor position cannot change. Both names are local, so nothing outside the routine needs updating. No new test is needed. Existing decoding tests, especially streams with a nonzero extra count, should still pass unchanged.